When saved preferences hold values the game can't use, such as a lane count of 20, an unknown game mode like "Drift", or a skybox, car, difficulty or resolution index beyond its list, the menu should not trust them. Each bad setting should quietly fall back to its default, and the corrected value should be saved.

At startup the menu probably reads num_lanes, analyzer_sensitivity, quad_width, the skybox, car, difficulty and resolution indices, and game_mode straight from the stored prefs. An out-of-range index or an unknown mode name then flows into list lookups and grid selection. I want each setting checked against its valid set when it is loaded, and replaced by its default if it fails. I am choosing a reset to the default over clamping to the nearest bound. With clamping, 20 lanes would become the maximum, while the default is 4. An analyzer sensitivity of 3 would become the upper bound, while the default is 0.5. A value that is already valid, such as a quad_width of 0.5, must stay as it is. An unknown mode must select Points in the Catch All | Points | Hold Speed grid.

The corrected values also have to be written back, so that a clean QUIT leaves sane prefs on disk. The test should start the process with every setting but quad_width out of range at once, then quit. It should assert that Points is selected on the first screen and check each stored default: 4, 0.5, 0.5, 0, 0, 1 and 2.